When the timeline initializes, TimelineManagerFunctions looks up the "RefMan" object by name and casts its ReferenceManager component inline, just to hide all pins. Other collaborators are cached once in the setup method. The ReferenceManager lookup should follow the same pattern so the class is consistent and ready for more pin-related calls.

Right now the setup method caches the other components in private fields: guiFunctionsReference, visibilityFunctionsReference, cameraFunctionsReference and objectInspectionScript, the last one taken from "Main Camera". The ReferenceManager is different. In the timeline init path, after resetAll("initTimeline"), the code calls GameObject.Find("RefMan"), gets the component by string, casts it, and then calls pinManager().hideAllPins(), all in one expression. That works, but it is the only lookup done inline, and every future use would repeat the scene search.

I'll add a private refMan field. It gets set in the same setup method, next to objectInspectionScript, and the init code then goes through it. Behavior stays the same as long as setup runs before the timeline init. That ordering probably already holds, because defaultX is read from objectInspectionScript in that same setup block and the init path seems to rely on it, but it still needs a look. If "RefMan" is missing, the failure now shows up at setup as a null reference instead of at init. No other file needs to change. A test should check that initializing the timeline still hides all pins.